When a fixed-rate discount slab applies to a line, the discount amount is worked out on the line's full quantity rather than on the quantity the slab actually covers. Lines that only partly fall under the slab get too much discount. The discount should reflect only the covered quantity.

In the branch where rmtQty / maxqty is greater than zero, the code reads the line's Qty column into totalqty and its Rate. When Rate exceeds applicableSlab.FixedRate, it sets DiscAmt to (Rate − FixedRate) × totalqty. rmtQty is already the quantity handled at this point and is the value the condition tests. Using the whole row quantity means any line where rmtQty differs from Qty gets the wrong discount. I plan to multiply by rmtQty in both terms and drop the totalqty read, which nothing else uses. I won't re-derive the covered quantity from Qty and maxqty here, because rmtQty already holds it.

The Rate ≤ FixedRate case still writes nothing and stays as it is. The later DiscAmt column lookup and handling also stay as they are. How rmtQty is computed earlier is worth a look to confirm it really is the slab-covered amount. A test should put a line under a slab with rmtQty smaller than Qty and check that DiscAmt equals (Rate − FixedRate) × rmtQty. It should also check that a line with rmtQty equal to Qty gives the same result as before.